Several internal members on the graphics class have names that hide what they do. SaveIcon returns the content stream container, ReduceTemplate the current stream, UpdateDockingPane the current graphics state, ProcessQueue resets the content, and DeployIcon holds the MCID count. Callers throughout the flow-document and graphics code are hard to read and easy to misuse. Rename these members to say what they are, with behaviour unchanged.

In this file, JoinCommand gets the page by casting graphics to PdfPageGraphics and reading SaveIcon as a PdfPage. It does this once before drawing, for OnBeforeContentDraw, and again after the row loop, for OnAfterContentDraw. SaveIcon only returns the graphicsContainer field, so the name says nothing about that. I'm renaming the internal properties on the graphics class to GraphicsContainer, CurrentStream, CurrentGraphicsState and McidCount, and the method to ResetContent. Each property is a plain rename of an accessor over the field it already wraps, and ResetContent is a plain rename of the existing method. I'm not adding new wrappers and I'm not leaving the old names as aliases. They are internal, so no outside caller depends on them.

Every call site has to move along with it. That covers the flow-document JoinCommand overrides, the BBox code, the content-stream writer, the pattern brush, and probably other files that still need checking. The compiler will catch any I miss. Behaviour stays the same, so the existing drawing and structure-tree tests should keep passing without change.